Several catalogue entities in the Laboral master data (CondicionCalculo, TipoCausaBajaCendar, TipoCausaBajaCertEmpresa) expose a Descripcion property that the data behind them probably does not hold. Callers can read an empty value as if it were real. The domain model should only offer what is actually kept.

Right now CondicionCalculo carries Codigo plus Descripcion. TipoCausaBajaCendar and TipoCausaBajaCertEmpresa each carry an enum Value plus Descripcion. All are plain auto-properties, so nothing guarantees they are ever filled. The same cleanup is going into other entities: TipoVia, TipoDocumentoNif, Banco.Nombre, the IRPF keys, the convenio categories and PorcentajeAntiguedad. The consistent picture is that the model drifted ahead of what is actually stored. I could fill these properties or mark them obsolete. But a field that is always empty is worse than no field, so I drop them and let each entity rest on its code or enum value.

I still need to check whether the Entity base class declares its own Descripcion. If it does, these members were hiding it, and removing them changes what callers bind to. Any mapping, DTO, query or UI text that reads Descripcion on these three types will now fail to compile, so each of those spots needs a look. A test should confirm the entities still load and map by Codigo or Value alone.